The code that downloads the AB price-test config and parses it is hard to read, and that makes maintenance harder. The download loop keeps a content length and a running byte total that nothing ever reads. It closes both streams by hand even though `using` blocks already dispose them. Its names are opaque: stream1, stream2, by, osize, s, obj1. I want this code tidied so the intent is clear at a glance: descriptive names, no dead bookkeeping, no redundant closes. The downloaded file, the parsed result and the public behaviour must stay exactly the same.

Right now the download path creates an HttpWebRequest for price_url. It opens the response stream and a FileStream on savePath with FileMode.Create, both inside `using` blocks. It then reads into a 5120-byte buffer and writes each chunk until Read returns zero. Along the way it stores webResponse.ContentLength in contentLenght and adds to totalDownloadedByte, but neither value is used afterwards, so they are dead state. Probably they were meant for progress reporting that was never built. After the loop it calls Close on both streams, which repeats what the `using` disposal already does. dynamicPriceLoadOver reads dynamicLocationPath into a string named s, and analyticalPriceData pulls "abPrice" into obj1. Neither name says what it holds.

My plan is to rename the streams to responseStream and fileStream, the buffer to buffer and the count to readSize. I'll keep the same 5120-byte size and the same read-then-loop shape, and pass buffer.Length without the pointless int cast. I'm deleting the unused length and total variables and the explicit Close calls; disposal order stays the same, file first, then response stream, then response. One option is to replace the loop with Stream.CopyTo, which would be shorter. I'm keeping the manual loop anyway so the chunk size and the placeholder download comment stay where they are, and because a hand-written loop is the obvious place to hook in progress reporting later. In dynamicPriceLoadOver, s becomes jsonText. In analyticalPriceData, obj1 becomes abPrice. The JObject indexing by ChannelName and the uninstall.isOpen check stay as they are.

None of this touches a public signature, so no callers need to change. A test should check that a downloaded payload ends up byte-for-byte identical in the file, including payloads that are empty, smaller than the buffer, or span several buffers. It should also check that dynamicPriceLoadOver returns the same model as before, both when the file is missing and when it holds valid abPrice JSON for the channel.